On the QXR500 and QXR510 the walkthrough shown after first connecting the watch ends with a button that does nothing useful. The last walkthrough step should ask for calendar read and write access and, once the user allows it, open the calendar accounts settings page. This lets the watch show calendar events without the user having to find that page on their own.

Right now the QXR500 walkthrough can only be closed. The tests assume that tapping Skip, and then waiting, lands the user back on the app's normal flow. This is true of Job23_WalkthroughShowsOnceWhenTheWatchIsFirstConnectedAndAgainFromTheTutorialRow, of the PairR500 prefix, and of the per-model pairing theory. I want the walkthrough's final button to request android.permission.READ_CALENDAR and android.permission.WRITE_CALENDAR. When the request is granted, it should navigate to SettingsAccountPageQXR500. The exact path by which Skip reaches that page is something I still need to confirm. Whatever it is, existing flows end up one page deeper after closing the walkthrough, so each of them needs a "back" step before it continues. The theory's closeWalkthrough parameter becomes a params array so the QXR500/QXR510 rows can carry "tap Skip", "wait 1" and "back".

I also need a new test that taps ATView_Page1, taps Start, and waits. It should check that the screen records the calendar permission request naming both permissions and that the last page is SettingsAccountPageQXR500. The denied branch probably shouldn't navigate at all, but I'm not pinning that down here. QXR550 keeps its "tap Start" close, and I should check that its walkthrough stays unaffected.